The client integration tests exercise authentication, the ERP service and company reports against the sample server, but nothing covers the file service end to end. Nobody checks that a file uploaded with encryption, then saved as an application file and downloaded decrypted, comes back byte for byte identical. A regression in the cyphered upload or download path would go unnoticed until someone hits it in a real client. Add an end-to-end test that performs this round trip as an authenticated user. The test client's service container must be able to resolve the file service to support it.

Today the test client built by `NewClient` registers the generic `IAppLogger<>`, the account store, the HTTP client with a shared cookie container, the security service and `IERPService`. That is enough for the existing tests, which authenticate and then call ERP endpoints such as `CompanyReport_DeleteAsync`. `ERPFileService` is not registered as `IFileService`, so no test can resolve it. Its dependencies also need to be covered. It probably takes a non-generic `IAppLogger` and a Mapster `IMapper`, and neither is registered. So I register `IAppLogger` via an `NLogAdapter` named "client", `IMapper` as a singleton `Mapper`, and `IFileService` as transient `ERPFileService`. I pull in the `MapsterMapper` namespace for those types. I still need to confirm the exact constructor of `ERPFileService` so that nothing fails to resolve at runtime.

I write this as a real round trip against the server fixture, not as a mock-based unit test. The risk sits in the interplay between the client-side encryption and the server, which can't be seen in isolation. The cases are temp upload with hash, `AppFile_SaveRequest` carrying the temp GUID, hash and original name, and then the decrypting download. The server stores uploads in relative folders, a temp directory and the schema's storage directory. For that reason the test creates "temp" and "storage" up front, because a fresh test working directory may not have them.

For the data I use 100,000 bytes from a seeded `Random(7)`. That makes the run reproducible while staying large enough that it probably spans more than one cipher block or buffer. A tiny payload could hide padding or chunking bugs. I write the data to a temp file, upload with `uploadCyphered: true` and assert success, surfacing `ErrorMessage` on failure. Then I save under "cloche.bin", check that an id comes back, and download with decryption enabled to another temp file.

The test pins down that the downloaded bytes are exactly the original ones. It also checks that the upload and save steps succeed on their own, so a failure points to upload or save rather than just to a mismatch at the end. A dedicated user, "jade", keeps this test apart from the users the other tests create against the shared fixture.